The CMake target's context menu already asks the edit manager whether code coverage can be turned on or off for a target or file. Nothing exists yet to actually perform that switch, and a plain CMake project should refuse it clearly rather than fail silently. Separately, after a target is renamed, the manager does not keep the new name on the target's edit state, so later edits cannot tell that a rename is still waiting to be saved and reloaded. The manager also needs to build against the reworked project-model and token APIs.

Today the edit manager has a virtual IsSourceIgnored that always returns false. The target item's command handler calls it with the target and a null path, once with false and once with true, to decide whether the two coverage commands are enabled. Nothing is there to carry out the command, so the query has no counterpart. I want a matching virtual next to it that takes the same arguments: an owner, an include flag, and a path that is null for the whole target. In the base class it throws NotSupportedException, because a plain CMake project has no coverage settings. Derived managers that return true from IsSourceIgnored are meant to override both members. I am also adding an IsSourceIgnored doc comment so it explains what the expected flag means.

Throwing is better than a silent no-op. The commands should never be enabled for a plain project, because IsSourceIgnored returns false there. If one does get through, a loud failure shows the bug. A no-op would let the user think coverage had changed when it had not.

For renames, RenameTarget sets nameProperty.Title and builds m_PendingRename, but the TargetRecord itself keeps no record of the new name. I am adding a string field to TargetRecord and setting it next to the Title update. That lets later edits on the same record see that a rename is waiting to be saved and reloaded. The code that checks it and holds back those edits is probably elsewhere and still needs a look. Its doc comment states the intent.

Most of the other work is following the renamed model APIs. Registry tokens now expose Label2 where they used Text. This covers source lookup in FindSourceFileToken, the fallback match on full paths, reference enumeration, target-name rewriting on rename, and the meaning that setting the value to null removes the entry. SourceFileLocation's explicit reference path becomes Query, and its directory becomes LocalPath. The parent-walk in MapSourcePath becomes ForwardSlashesPath. I need to check that this still steps up to the parent, or the loop may never end once LocalPath is empty. The other renames are ProjectTarget.Directory to SourceDirectory, References.Entries to Links.Dependencies, and Config.SourceFiles to BuildData.Sources. ReferenceEntry.FileName becomes RawReference, SourceKind becomes SourceChangeKind, and mapping.Source.Entry becomes mapping.Source.File.

I am adding usings for Dravidor.PropertyEngine and BSPEngine. These probably bring in a second IDisplayable, so I am qualifying the existing uses as VariableModel.IDisplayable even though the static using of VariableModel is still there. PathComparer gets an alias pointing at the VirtualSourceFolder one for the same reason. I am also adding constants for the CMakeLists.txt file name, the set_source_files_properties command, and the $$TARGETNAME$$ placeholder used in target template files. They are probably for other parts of this partial class, so I need to confirm they are referenced somewhere and not left unused.

Tests should check four things. Calling the coverage switch on a plain CMake manager throws NotSupportedException. Renaming a target stores the new name on its record while the pending-rename state is still built. Source rename, move, and reference removal still find and rewrite the right tokens through Label2, including when a token's value is set to null. The directory-prefix mapping for new sources still finds the nearest mapped parent directory.